The form control code carries casts that do nothing: `InnerCtl` is converted to `StylableControl` with `as`, and similar conversions appear in sibling controls. These add noise, hide the real types and suggest a null case that cannot happen. They should be removed without changing any behaviour.

Both the styling method that adds `a_style` and `SetStateDependentStyle` fetch `this.InnerCtl as StylableControl` before calling `AddClass` or switching on the state. The comment above the first one warns that any other type gives null and the next line throws. For a plain assignment to compile in its place, the declared type of `InnerCtl` here must already be `StylableControl` or something derived from it. So the `as` can yield null only when `InnerCtl` is itself null, and the warning describes a case that does not occur. I drop the conversion and keep the local `ctl` so the rest of each method reads the same.

I am not changing the type of `InnerCtl` or adding a null check. Either would alter behaviour, and the goal is a cleanup only. The same kind of redundancy shows up in another control: the cast to `IDynamicValueContext` on `Description.GetValue(this)` and the `(object)` boxing casts in the `GetCtlTreeRecord` lambdas. I clear those as well. The comment about the cast probably needs rewording or removal, since it no longer matches the code. There is no new logic to test. A build plus the existing styling tests should confirm that classes are still added for each `ControlState`.